When a device screen's view model finishes initializing successfully, nothing happens. Subscribers are never told that initialization completed, and the device screen view is never updated. In the dialog path, the dialog is also never displayed. Successful loads should notify listeners, refresh the view, and show the dialog.

Right now the handler awaits `deviceScreenViewModel.AsyncInitOperation.Task` and only acts on the result when `IsSuccessful` is false. In that case it reports `DeviceScreenResource.ErrorOnDeviceScreensInitialization` through `ErrorHandler` and, per the comment, still publishes initialization completion with a null. The success branch is empty, so the comment saying "nothing happens here when it succeeds" describes the bug itself. Anything waiting on `DeviceScreenInitializationCompletedEvent` never hears about a good load, and the view stays stale. I'll give the success branch its own arm. It publishes `DeviceScreenInitializationCompletedEvent` with the view model through `DeviceScreenEventAggregator` and then calls `UpdateDeviceScreenViewAsync`. That way the failure path keeps its existing behaviour, and success mirrors it with the real view model in place of null. I'll also trim the outdated comment.

Further down, the dialog is configured, and the main screen may be set to `DeviceScreenStatus.Disabled`, but `dialog.Show()` is never called. I'll call it once the status update is done and before the `DeviceScreenActionViewModel` handling. The ordering of that later handling relative to showing the dialog still needs a look. Tests should check three things: a successful init publishes the event with the view model and triggers a view update, a failed init does not trigger the update, and the dialog is shown.